In the voting question maker, the list that collects the "moves to" lines for the second round is called lines2. The name says nothing about its contents and sits awkwardly next to lines. We want a descriptive name so the second-round logic reads clearly. Similar vague locals in other question makers are being tidied the same way. Behaviour must not change.

In the runoff branch, the maker ranks the four choices and takes the top two into scenario. It then hands each losing choice's ballots to one of those two, with swap deciding which one gets the third-placed votes. For every transfer it records a "q.vote.line.moves" line in lines2. That list is only appended to lines after the tie check and the "favour a leader change" check both pass, following the vote lines and the second-round header. The separate list exists because those continue statements can throw a scenario away. The name lines2 hides that purpose. Next to lines, it reads like a second copy of the same thing.

I'm renaming it to moveLines, which says what it holds. Merging it into lines isn't an option, because the deferral matters: the transfer lines must not land in lines before a count is accepted. This is a pure local rename, so nothing else in the file refers to it. The renames in the other makers are the same kind of cleanup. A test should pin that the generated picture keeps its order: four vote lines, then the second-round line, then the move lines. It should also check that the winner is the same for a fixed random seed.